Audit entries for watch folders use a grab-bag of ad hoc categories such as Reconciliation, System, Scan, File, Event, Unknown and Processing. This makes the audit log hard to filter and report on. Every audit entry should fall into a small, consistent set of lifecycle categories. Transfer outcomes recorded during reconciliation should be classed as execution work, matching how the rest of the watch-folder pipeline is now categorised.

Right now the reconcile handler tags its four audit entries with WatchAuditEventCategory.Reconciliation. These are "Transfer not found - marking as failed.", "Transfer completed successfully.", the canceled/failed transfer message, and the "Updated directory stats" entry carrying CompletedCountDelta and FailedCountDelta. Elsewhere the enum is being reshaped into lifecycle stages. Captured file-system and CI events become Discovery. Queued downloads become Planning. Folders created from CI become Materialization. Create, pause, resume and disable become WatchFolderManagement. Reconciliation reports what happened to transfers and the directory counts that follow from them, so in that scheme it belongs under Execution. I could add a distinct Reconciliation stage, but it would just be another per-handler label. That is the fragmentation this cleanup is meant to remove.

The edit here is only the category argument in those four RecordAuditEntryCommand calls. Messages, WatchFolderId and paths stay the same, and so do the null arguments. Other consumers of the enum probably still need a look if the old values go away, since anything still referencing Reconciliation would break. That includes UI filters, reports and stored rows that may need a data migration. A test should assert that reconciling a missing, completed, failed or canceled transfer, and applying stats deltas, records audit entries with category Execution.